In AnnouncementBroker, the field that counts gift and announcement replies as they come in is named as if it held the number expected. The number expected is actually held in m_giftCount. Anyone reading the check that opens the message window can easily swap the two. The field should be named for what it holds, with behaviour unchanged, so the window logic reads correctly.

Right now m_giftCount holds how many replies are expected. The reset comment says two requests per world plus two for lives, so three worlds expect 8. m_giftCountExpected is zeroed alongside it and bumped by one in each reply handler. Each handler then opens the message window once m_giftAvailable is true and m_giftCountExpected >= m_giftCount. So the "expected" field is really the received tally, and the comparison reads backwards: expected compared against count. The comment above the increment already describes it as counting replies of either kind. The mismatch is only in the name.

I'll rename it m_giftCountReceived in the declaration, the reset line and both handlers, and leave m_giftCount as it is. I could rename both fields, for example to m_giftCountExpected and m_giftCountReceived, but reusing the old name with the opposite meaning would confuse anyone comparing history, so one rename is cleaner. It's a private field, so nothing outside the class should reference it, though I'll search for stray uses. Behaviour stays identical. A test would pin this: after a reset, the window opens only when received replies reach m_giftCount and at least one reply set m_giftAvailable, and never when all replies were empty.